In the clock settings view, the font box and the stored custom-text font get mixed up with the date and weekday units. When the view loads with the date or weekday unit active, the custom-text font is overwritten with whatever font that unit shows. The font box is then reset to the custom-text font regardless of which unit is selected. Switching back to the custom-text unit also carries over the previously shown font instead of the saved one. Each unit should keep and show its own font, so that reopening or switching never silently changes a stored font.

Right now the load path searches comboBoxUnitType for the item whose Index equals clockType.clock_unit_style and sets SelectedIndex. It does not stop there, so unitTypeInfo ends up holding the last item examined, which is not always the matched one. The existing comment even admits this. Everything after that branches on unitTypeInfo.Index: 0 for custom text, and other values for the date and weekday units, which read their own font fields. So the branch taken can belong to a different unit than the one actually selected. The first fix is to break out of the loop on a match, so unitTypeInfo is the selected item. I will also rewrite the comment to say it holds the matched item.

Second, after the per-unit branch the code unconditionally writes comboBoxFontName.SelectedItem into clockType.font. For units 1 and 2 the combo shows the date or weekday font, so this overwrites the custom-text font with the wrong value. I will guard that write so it happens only when unitTypeInfo.Index is neither 1 nor 2.

Third, after the whole block the code always re-selects clockType.font in the font box, and falls back to index 0 if nothing matches. That undoes whatever font the selected unit just displayed. The comment says this is for the case where every part is unticked. So I will limit it to comboBoxUnitType.Items.Count == 0, which is exactly that case. When units exist, the per-unit branch has already set the box. The fallback to index 0 and the write-back to clockType.font stay inside that guarded block.

In the unit-type change handler, the custom-text case looks up the font from comboBoxFontName's current selection. That means the previous unit's font carries over and later gets saved as the custom-text font. I will look it up from clockType.font instead, as the other units presumably do from their own fields. The existing fallback to index 0 when the font isn't found stays in place. I'm not changing any other files.

Edge cases: if the stored style matches no listed item, the existing fallback picks the first item and updates clock_unit_style, so unitTypeInfo is still defined. An empty unit list skips the per-unit code entirely and still shows the custom-text font. A font that is no longer installed still falls back to the first entry. Tests should cover several things. Loading with the date unit active must leave clockType.font unchanged and show the date font. Loading with custom text must show clockType.font. Switching from weekday to custom text must restore the saved custom-text font. Unticking every part must still show the custom-text font.